A few methods in the player parameters script use meaningless local names such as `num`, `flag` and `camera2`. They make the code hard to follow. One is the chair rotation time in the leave-chair routine. One is the check for whether the Cable scene is already loaded in `OnCableFadeInComplete`. One is the loop that disables the always-active interface cameras. Please give these locals names that say what they hold, so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

There are three spots to fix. In the leave-chair routine, `num` starts at 1 and is set to 0 when `direct` is true, then passed as the time argument to `DOLocalRotate` on `labChair_localPivot`. It is a tween duration, so `duration` is the honest name. In `OnCableFadeInComplete`, `flag` starts true and goes false once a scene named "Cable" turns up in the `SceneManager.GetSceneAt` loop. It then decides whether to additively load the Cable scene, so `cableNotLoaded` states its meaning. I keep the negative sense, not flipping it to `cableLoaded`, so the condition and its initial value stay untouched and nothing can be accidentally inverted. In the camera-disabling branch, the loop variable `camera2` iterates over `GameScene.Instance.alwaysActiveCams`, so `alwaysActiveCam` fits.

These are purely local renames. Each name is scoped to its method or loop, so no other code references them and nothing else needs to change. I need to make sure each new name doesn't shadow a field or another local in the same method. `duration` and `cableNotLoaded` are generic enough to check quickly against the class members. I'll leave the surrounding comments, the `DOKill` call and the French debug log as they are.

No behaviour changes, so no new test is needed beyond the project compiling. A quick manual check covers it. Leaving the chair should still rotate it over one second, or instantly when `direct` is set. The Cable scene should load only once. The always-active cameras should still be disabled.